The leaderboard activation prompt in AskToActivateLeaderboards reads poorly. Its message variable is called asleepnessInfo, a name unrelated to leaderboards, and a one-use boolean is held in a throwaway local. Tidy this so the method says what it does, with no change in behaviour.

AskToActivateLeaderboards builds the prompt text in a local called asleepnessInfo. The name is unclear here, probably left over from copying another dialog method, and it misleads anyone reading a leaderboard prompt. It also declares dialogOption = true only to pass it straight into ShowSmallDialog. I'll rename the text variable to leaderboardsInfo. I'll pass true inline for that parameter, since the local is assigned once and never reused.

A named local could document what the boolean means, but "dialogOption" tells the reader nothing more than a literal does. If that argument needs explaining later, a named argument would fit better. The title, message text, buttons, DialogType.YesNo and callback stay exactly as they are, so the dialog looks and behaves the same. Both names are local to the method, so nothing else needs changing. A test would only need to confirm that the dialog still opens with the same text and still handles both Yes and No.